The replay step-back and step-forward code in Card_Game hides the current trick's cards through a local named currentCards_L. The name is misleading and inconsistent with the rest of the class. The variables should say what they hold, so the replay navigation is easier to read and maintain, with no change in behaviour.

In both the backward and the forward replay handlers, a loop over x from 0 to 3 casts shoePlay[replayIndex] to a Card array. It stores the result in currentCards_L and deactivates that entry's gamePiece. Afterwards the handler moves replayIndex and calls Replay. The "_L" suffix is unclear, and "current" is vague here, because these are the cards being shown for the trick the viewer is about to leave. I will rename the local to shownCards in both places. Only the identifier changes: the cast, the index, the loop bounds and the SetActive(false) call all stay the same. The same pass renames other unclear names in the class, such as isBetter, hasBJ/hasOL and winPlayer2, so this fits that cleanup.

I could also hoist the cast out of the loop, since it re-reads the same element four times. That would go beyond a rename, though, and I am keeping this a pure rename. No test should see any difference. Stepping backward and forward through a replay should still hide the four pieces of the trick it leaves, then show the next one.